Several spawning scripts name the object they instantiate after something it isn't. The generic item thrower calls it "newKunai", and others use "tmp" or "gameObject". Each local should be named after what it actually spawns, so the code reads correctly and nobody is misled about what gets thrown.

In ThrowOtherItem the method plays the miss sound and then checks directionControl.currentDirection. If that is "left" it instantiates item at throwPoint and sets the ItemScript direction to "left". Otherwise it sets "right". The local holding the clone is called newKunai, but item is a generic prefab, so the name is wrong. The same name was probably copied into WaterDragonSkill, where it holds a water dragon. SwordSkill uses tmp, and Spawner uses gameObject, which hides the inherited property of the same name. That last one is the most confusing of the four.

I will rename the variable in both branches here to newItem and give the others names that match what they spawn. Collapsing the duplicated branches is tempting, but I'll leave that alone so behaviour cannot shift. Since nothing functional changes, the checks are only that everything compiles and the spawned objects still get the same direction.